The permission checks for storage and contacts compare the result of ContextCompat.CheckSelfPermission against an int-cast Permission.Granted, which breaks the build or at least clutters it. The checks should compare against Permission.Granted directly, and behave exactly as before.

PedirPermissaoArmazenamento requests the storage and contacts permissions when WriteExternalStorage is not granted. PedirPermissaoContatos requests only the contacts permissions when storage is granted but ReadContacts is not. Both compare the return value of ContextCompat.CheckSelfPermission with (int)Permission.Granted. The ContextCompat binding the project uses probably returns the Permission enum rather than an int. C# accepts the constant zero that (int)Permission.Granted yields as an enum value, so those conditions compile, but the cast is only noise. Dropping the cast and comparing enum to enum removes that noise without changing the logic. Casting the return value to int instead would also work, but it is noisier and fights the typed API.

Related code elsewhere has the same kind of leftover cast. The (Activity) cast on pagina.Activity in RecarregaPaginaAtual and the ICarregamento cast on carregamentoAndroid are redundant and can go in the same cleanup. Any other CheckSelfPermission call sites in the project still need a look. A test should confirm that RequestPermissions is called with RequestStorageId only when WriteExternalStorage is denied. It should also confirm that RequestContactsId is used only when storage is granted and ReadContacts is denied.